When the bottom banner ad refreshes and loads again, the ad-loaded handling runs a second time. We want the shop screen's bottom panel to stay at the position it takes after the first banner load, and a test should catch any regression where a refresh moves it.

AdManager's HandleOnAdLoaded calls bannerView.Show() and sets bannerShown on every OnAdLoaded event. A banner refresh raises that event again, so the handler repeats. That probably re-triggers whatever positions bottomPanel, which is the symptom I want pinned. On the AdManager side, I plan to unsubscribe HandleOnAdLoaded inside the handler so only the first load shows the banner. I still need to check whether bannerView is ever recreated, because a new banner would need its own subscription.

In the ShopTests interstitial test, the check that anchoredPosition.y is 180 currently runs only right after Launch, so it says nothing about refreshes. I will keep that check, then simulate a refresh by calling LoadAd with a fresh AdRequest on the live banner. After Wait(1), so the load event can fire, I assert 180 again. The bannerView field is non-public, and I would rather not widen AdManager's API just for a test, so I read it through reflection, which needs System.Reflection. The test should fail without the unsubscribe and pass with it.